The class-select screen describes each class with made-up copy, such as "Swift archer", "Armored vanguard", "Soul harvest" and "Two spells". That copy no longer matches what the classes actually do in game. The Taoist now juggles three orbs and ten invoked spells. The Warrior has a Fury/Berserk mechanic. The Duelist fights beside a Living Shadow. The Soulreaper raises thralls and shapeshifts. The role line, the compact role, the story blurb and the three feature tags for every class should describe the real kits. Players should pick a class based on what they will actually play.

The class-select copy lives in four static tables indexed by PlayerClass. Class03Roles holds a two- or three-word role, and Class03CompactRoles holds a one-word short form. Class03Stories holds a one-sentence blurb, and Class03Features holds three tags per class. All of it was written as generic flavour text. "Holding two spells at the ready" for the Taoist is now wrong, and nothing mentions Berserk, the Living Shadow, thralls or shapeshifting. The root problem is that the screen copy was written on its own and never kept in step with the kits.

My plan is to take the wording from each kit's own Role and Lore text, in the order RangerKit, WarriorKit, DuelistKit, TaoistKit, SoulreaperKit, AwakenedKit. That way the select screen says the same thing the game says elsewhere. The role becomes the kit's three-part Role joined with " · ", for example "Invoker · 3 Orbs · 10 Spells". I could compute the compact role and the feature tags at runtime by splitting the Role string. I'll keep them as literal static arrays instead, matching the style of the surrounding tables and avoiding per-frame string work in the UI. The cost is duplication. I'll state the rule in the comment: the compact role is the Role's first two parts, and the features are all three. That makes drift easy to spot. Reading the kits directly would also work, but I'd need to check that the kits expose Role and Lore as plain static strings before wiring that in. Copying the text is the smaller change.

A few details need care. The new role strings use a middle dot, and the Warrior lore uses an em dash, so the display font must have those glyphs. I should check how UxFont renders non-ASCII characters. The Taoist lore uses a plain hyphen where the Warrior uses an em dash. That is a small inconsistency I may want to tidy. The new stories are much longer than the old one-liners. The Taoist and Soulreaper blurbs run to two long sentences. I'll look at the story panel at compact and narrow layouts to confirm it wraps and doesn't clip. The compact roles also grow from one word to two parts, so the narrow card layout needs the same check. Several feature tags now repeat across classes, with "Melee" on three of them. That is fine as long as nothing keys off feature text uniquely. Array order must stay aligned with the PlayerClass enum. I'm keeping the same six entries in the same order.

Nothing else in this file needs to change. The name regex and the VIP reaper-day strings are unrelated. Other screens might still carry the old role wording, and a search for strings like "Swift archer" should confirm none remain.

A test should pin down a few things. All four tables must have exactly one entry per PlayerClass. Each Class03Features entry must hold three items. Each compact role must equal the first two " · "-separated parts of the matching role. The features must equal all three parts. If the kits expose their Role and Lore, the test should also assert that the roles and stories match them exactly, so future kit edits can't silently drift from the select screen again.